The shared state enum in CommonUse stops at IsTestDelegateCall, but other code needs more state bits: calculation and debug modes, stopping, updating, failure, a first session run, saving results and similar. These bits cannot be set or tested today. Existing values must keep their meaning.

The enum in CommonUse holds bit flags, each a separate power of two. The last ones are IsPrepareV at 1 << 7, IsRegulating at 1 << 8 and IsTestDelegateCall at 1 << 9. Code elsewhere needs to mark more conditions on the same combined value, so it can check them with bitwise tests instead of keeping separate booleans. Those members do not exist, so such references cannot compile. I will extend this enum rather than start a second one, because the state then stays in one value that can be combined.

Each new member gets the next free bit, from 1 << 10 up to 1 << 30, and no existing value moves. Some names, such as PRODUCTIVE_proizv and the lower-case isUndead, withoutBD and saveCalcResults, are unclear, but I keep them as callers expect them. If the underlying type is int, 1 << 30 is the last bit below the sign bit, so any further flag probably means widening to long. That needs a check. A test should confirm that every member is a distinct single bit with no overlap, and that the old values are unchanged.